On a canvas with a scale factor other than 1, the expanding input field works out its height wrongly. A field scaled to twice the screen's pixels grows about twice as tall as its text needs. The height should follow the text in canvas units, whatever the canvas scale, both while typing and when the field is reselected.

Right now ExpandingInputField gets its required height from TextGenerator.GetPreferredHeight using the text component's generation settings, then adds 10. Those settings are probably scaled by the canvas, so the generated height comes back in pixels. It is then written straight into inputparent.preferredHeight, which is in canvas units. At scale factor 1 the two units match. At 2 the field doubles. I could try to build settings without the scale, but dividing the generated height by textComponent.pixelsPerUnit before adding 10 puts it back in canvas units and keeps the settings path as it is. The same calculation appears twice, once in the update path and once in getRequiredHeight, so both need the division or the select path will disagree with typing.

The test should set the canvas scaleFactor to 2 and pin an exact value, not a loose bound. Five lines at font size 20 should give 125 (5 × 23 + 10). Shrinking back to one line must still clamp to the 50 minimum. Deselecting and then reselecting with five lines must land on 125 again.